The element list dialog (查看当前信息) and the find-results dialog each have their own copy of the loop that turns element positions into "type  name  [layer]" list entries. They should share one listing so the two stay consistent and the duplicated code goes away.

Right now ElementListDialog takes the selected positions from SelectGetElementPositions. For each position it deserializes GetElementByPosition through DrawerElementHelp and skips any that come back null. It records the position and adds a "type  name  [layer]" line to the ListBox. The find-results dialog runs the same loop over FindReplacement_GetFound. Because the position list only holds entries that actually made it into the list box, the list index maps straight to a position. That mapping has to hold in both places, so I'm moving the loop into DialogLayout as ListElements, which fills the list box and returns the positions it listed.

Here the positions field becomes the returned list, assigned in the constructor. The null guard on selected stays at the call site. With the loop gone, the SigmaDrawerElement using is no longer needed. A test should check that skipped (null) elements leave the list box items and the returned positions the same length and in matching order. It should also check that an empty selection gives an empty list with no SelectedIndex set.